In the headless test boot, the top bar's sale image slots are never wired before the UI scripts start. The boot test now runs past the daily gift and checks the top bar. Code that touches those images probably logs an exception, and the test harness now fails on any logged exception. The boot needs to fill in that link so a clean first and second run both pass.

GameStart builds the scene by hand and sets the links that scripts first read in Start. Today it fills only the language title labels of the scroll page, using Children<Text> with index-suffixed names. The top bar's SaleImg field, which probably holds GameObjects, stays empty. GameRun's Dispose now asserts that no log line starts with "Exception". The boot test also drives the daily gift, reads the gold label and checks that the top bar is active, so a null SaleImg entry would probably surface there. I'll wire SaleImg to two children under the top bar named SaleImg0 and SaleImg1.

Children<T> returns components, but SaleImg wants GameObjects. I could write a second loop over Child, but a small Objects helper that reuses Children<Transform> and maps each entry to its gameObject keeps the naming rule in one place. Every GameObject has a Transform, so this always works. A missing child would still surface through Child's own handling. The test should confirm that the first run and a reloaded second run finish with no exception logged.